The server service's controller has nothing that listens for recovery traffic on Redis. A client's recovery request therefore gets no response, and recovery has to be driven some other way. The controller should handle that traffic for the whole time it runs, from Start to Stop. It must also leave nothing behind after Stop, so a later Start begins clean. Client registration mode and client runtime state should also be easy to tell apart in code.

Today the controller's start path creates only m_HACtrlHandler (an HAServerControlHandler built from OnReceiveRedisMessage and OnErrorStatus). Its stop path disposes and stops that handler, then nulls it. Recovery messages need their own subscriber. It needs the server's Redis address and port from this.configuration.ServerAddress and ServerPort, and it needs a reference back to the controller so it can act on what arrives. I am creating it next to m_HACtrlHandler, with the same null guard, so a repeated Start does not leak a second instance. In Stop I dispose it and set it to null, like the existing handler, so a restart builds a fresh one. I am keeping it separate instead of adding more message types to OnReceiveRedisMessage, because that keeps recovery handling out of the main control path.

I am also renaming the HAClientMode values to ACTIVE_MODE and STANDBY_MODE. HAClientState already has its own ACTIVE, and two enums with the same member name are easy to mix up. The failover check in ClientFailure and the Disable, Enable and SendErrorMessage checks in the operation composite all have to follow the rename. The Log, Parser and SMEventMessage usings look unused, so I am dropping them, and the build will confirm that. A test should show that recovery messages are handled after Start, that nothing is handled after Stop, and that a stop-then-start cycle works.